Script functions LIKE, STARTSWITH and CONTAINS crash or misbehave when an argument is null. LIKE and STARTSWITH throw when the input value is null, and CONTAINS throws when the search value is null. Scripts should get a sensible boolean result in these cases instead of an exception.

Right now LIKE and STARTSWITH return false from the handler when the pattern (parameter[1]) is null, but they call parameter[0].ToString() with no guard. A null input value then throws a NullReferenceException. CONTAINS already null-propagates the first argument, but it passes parameter[1]?.ToString() into string.Contains. When the search value is null, that is Contains(null), which throws ArgumentNullException. So there is a crash whenever the search value happens to be null, which is common with missing data.

For LIKE and STARTSWITH I want a null input treated as an empty string. The match then gives a normal boolean, and an empty input still matches patterns like "%" or an empty prefix. I'm keeping the existing early false return for a null pattern. For CONTAINS I return false when the search value is null. A null first argument still yields null, as it does today. Tests should cover a null first argument for LIKE and STARTSWITH, and a null second argument for CONTAINS.